The catch block that handles failures while binding a sales item reports the error under the Sales category. Other catch sites across the POS are moving to a single BusinessLogic category. This one should match them, so that logging and client error display classify these failures the same way.

When binding a sales item throws, the catch block builds an InternalException through ExceptionHandler.Exception. It passes InternalExceptionType.Sales, ErrorCode.BindSalesItem and ExceptionType.ERROR, plus the trailing flags true, false, false, false, false. In related code, handlers that used BusinessAccess, TransactionError or InternalFunctionalException are being switched to BusinessLogic, and their severities to ERROR. That makes Sales the odd one out here. I keep the error code, severity and flags exactly as they are and change only the category argument. I considered keeping a Sales-specific type, but whatever groups or filters on the category would then still split these failures from the rest, so I am not doing that.

The comment in this catch says every early exit must call OnCompleteBindItemRunning. That behaviour is not affected. I still need to check whether anything else matches on InternalExceptionType.Sales, and whether that enum value is still used after this change. A test should force the bind to throw, then assert that the resulting exception carries BusinessLogic with BindSalesItem and that OnCompleteBindItemRunning still runs.